The lock-screen helper is hard to read in two places. The field that records whether the current lock is the WPF or the WinForms kind has a misspelled name that suggests it holds a window rather than a mode. The idle-time calculation wraps a negative tick count with a chain of magic numbers that doesn't visibly match the "add 2^32" comment above it. I want both to read clearly, with no change in behaviour, so the unlock dispatch and the auto-lock idle timing are easier to check.

The static field `m_framworkWindow` is typed `LockWindowMode`. It is set to `Wpf` in the WPF lock path and to `Winform` in `LockFor_WinFormSystem`, and the unlock switch reads it to pick the matching unlock routine. The name is misspelled and describes the wrong thing, so I'll rename it after its type and role. It is private and static, so every reader is in this class: the two assignments and the switch. I'll change all three together.

The idle check computes `Environment.TickCount + int.MaxValue + 2147483648L + 1L` when the tick count is negative. That is 2147483647 + 2147483648 + 1, which is exactly 2^32. So it is correct, but nothing in the expression says so. `uint.MaxValue + 1L` gives the same 2^32 and reads as "one past the unsigned range", which matches the comment about mapping onto the same range as `DwTime`.

The type rules need a check. An `int` plus a `uint` promotes both to `long` in C#, and the `1L` keeps the result `long`. Nothing overflows, and the non-negative branch is unchanged. The comment's example still holds: -2147483000 plus 4294967296 is 2147484296.

A test should pin the mapping at its edges. `int.MinValue` should become 2147483648, -1 should become 4294967295, and a non-negative tick count should pass through untouched. The comment's 4296 ms example should come out exactly. The unlock switch should still route WPF and WinForms locks to their own unlock paths.